There is no test today showing what happens when a USB camera's device is missing. Starting playback of a disconnected USB camera should fail, and the stream event source should report a readable "Camera not connected" error. A test should pin this down so that the user-facing message and the failure path stay stable across platforms.

The playback tests cover an RTSP source that fails and raises an error whose message starts with "rtspsrc:". Nothing exercises GstUsbPlayback against a device that does not exist. I want a test that builds CameraParameters with a USB path such as "/dev/video-none" and constructs GstUsbPlayback with the software backend and a real UsbCameraDeviceService. Start should throw InvalidOperationException, and OnError should deliver "Camera not connected" as the UserMessage. I await the throw first and then the error task with Patience, and I use a TaskCompletionSource with RunContinuationsAsynchronously so the test's continuation never runs inline on the thread that raises the event.

This test runs on Linux as well, so native loading has to work there. DropGstDebugOutput loaded "gstreamer-1.0-0.dll" directly. So I am pulling the Windows-to-.so mapping out of LinuxLibraryResolver into a NativeName helper that only rewrites the name when the host is not Windows, and calling it from both places. The gstd3d11 exclusion stays in place. The test needs new usings for Devices and Parameters.